The Avro schema embedded in OnboardingIntroduction still names the old namespace "Ixtelin.Kel.Model.BigData", but the C# class and its enum now live in Ixtelin.Evnelia.Model.BigData. Schema full names should match the real types so that specific-record lookup and serialization resolve correctly.

Right now the static _SCHEMA in OnboardingIntroduction declares the record and its OnboardingIntroductionActionTypes enum under "Ixtelin.Kel.Model.BigData". The class itself sits in the Ixtelin.Evnelia.Model.BigData namespace. Avro's specific reader probably maps schema full names onto CLR types, so a stale namespace likely means the enum or record can't be found, or gets written with the wrong full name. The same drift shows up in the sibling records: VRDevice, SimbaPlugEvent, OnboardingFeature, Tweaks and Restore.

The narrowest fix is to edit the namespace inside the schema string in both spots, the record and the enum, and leave the field names, doc text and the single "Close" symbol alone. Renaming the C# namespace back to Kel would undo the move, so I won't do that. I'll make the same edit across the other records for consistency. A test should parse _SCHEMA, check that the record and enum full names resolve to the Evnelia types, and round-trip a Close value through Put and Get.